When a GUI test's scripted answer to a modal dialog throws, the exception escapes the dialog handler. It usually happens because the wrong dialog popped up. The test can then hang or fail without saying why. Unexpected or unanswerable dialogs should be recorded with their title and the error, then closed, so failures stay diagnosable.

Right now `Answer` walks every open modal form. For a `CustomMessageBox` it records the `label_Detail` text in `shown`. Then it either dequeues the next answer and invokes it on the form, or closes the form when the queue is empty. If the answer delegate throws, nothing catches it. That happens when it expects controls that this dialog lacks, since a different dialog than planned appeared. The form stays open, the exception leaves the event handler, and the test probably ends up blocked in `Until` with no clue about which dialog interfered.

I'll treat the empty queue and a failing answer the same way. I always attempt `answers.Dequeue()(f)`. On any exception, either the queue's empty-dequeue error or the answer's own failure, I add the form's `Text` and the exception message to `shown` and close the form. That folds the old else-branch into the catch and gives one place for all unexpected dialogs. Tests that assert on `shown` should still see message-box details first. An unexpected dialog now adds an extra entry, which makes mismatches visible in those assertions. A test should pin down that the extra entry carries the dialog's title.